When forms such as Form 13, Form 16, Form 11, Form 11A, Registration of Firm and the AIN application are opened from the main MDI window's menus, they appear as separate top-level windows instead of inside the main window. They can drift behind it or outside it, and they don't take part in the parent's child-window handling. Every form opened from these menu items should open as a child of the main MDI window, so the application behaves as one workspace. This should hold whatever password-security or permission path the click goes through.

Each of these menu click handlers in MDIParent1 uses a default form instance such as frmForm13, frmForm16, frmForm11AFirmRegisteration, FormNo11FirmRegisteration, frmRegistrationOfFirm or frmFormAIN. The handler first branches on blnEnablePasswordSecurity and strAccessLevel. VB's And evaluates both operands, so the restricted branch runs only when security is on and the user is not "Admin". Nowhere is the form's MdiParent set, so it opens as an independent top-level window. That is the cause: the forms were never told who their parent is.

The fix is to set MdiParent = Me at the very top of each handler, before the permission If. I could instead set it inside each branch just before Show, but the branches are long and repeated. A single assignment at the start covers every path, including the ones that end without showing the form, and a default instance that has been closed comes back as a new form without the assignment, so it has to run on every click. I'm not doing this in each form's Load event, because the forms shouldn't need to know about MDIParent1. Repeated assignment to the same parent should be harmless. The same pattern has to go into the other partial-class files of MDIParent1 too: report handlers (both the MySQL and non-MySQL report form variants, since blnIsMySql picks one), Form 16 FY1819, Form 36, the TDS options and mail manager, PAN/TAN correction, the challan register, and others. One handler there, ToolStripMenuItem9_Click, also lacks its Handles clause and needs it.

One edge case still needs a look. If any of these forms is ever shown with ShowDialog elsewhere, setting MdiParent first would probably throw, because an MDI child can't be shown modally. I'll check the callers. A test should open each menu item under Admin, a restricted user and with security off, and confirm that the form appears inside the MDI client area and that a second click reuses the same child.